The store screen's background-slide code is hard to follow because its timing fields are misnamed. One field named like "current time" actually holds the moment two seconds ahead when a slide was started. Another named "deltaTime" is not Unity's frame delta but the time left on that countdown. One called "per second" actually holds the distance moved in a single frame. Anyone touching the arrow-driven slide has to reverse-engineer these. The fields should read for what they mean, with the slide behaving exactly as it does now.

In the store manager, pressing ArrowLeft or ArrowRight while no slide is running sets moveCam and stores Time.time + 2 in currenTime. It also sets distance to 5 or -5. Each frame while moveCam holds, distance * Time.deltaTime goes into distPerSec, and all four Bgs are translated by it. Then deltaTime becomes currenTime - Time.time. Once that is at or below 1, the slide stops, deltaTime is zeroed, and Bgs[bgNo] snaps to _BgX[0] on x. The names are the problem. currenTime is an end time, not the current time. deltaTime shadows the meaning of Unity's Time.deltaTime and sits a few lines below a real use of it. distPerSec is really a per-frame distance.

I am renaming them to slideEndTime, slideTimeLeft and frameDistance. I am not restructuring the countdown, for example into an elapsed timer or a coroutine. That would risk changing the roughly one-second slide and the snap condition. The comparison stays <= 1, the offset stays + 2, and the speed stays ±5. The comment explaining the two-second window needs its wording updated to the new names.

The same trio appears in the play-game and play-screen scripts. I am renaming it there too so the vocabulary matches across screens. In the play screen, the vague temp field also becomes targetX, since it holds the lerp target. None of these fields look public or serialized, so inspector data probably isn't affected. That is still worth confirming. There is no behaviour change to test beyond a regression check: one arrow tap should still move the backgrounds about five units over about a second and then snap into place.